The full-pivoting matrix inverse in the Matrix class is hard to read and review because its local bookkeeping names say nothing about their purpose. The running largest magnitude and the two arrays that record which row and which column were chosen as pivot at each step have opaque names. Worse, the array holding the pivot row is named as if it held columns, which invites mistakes when someone touches the swap or unswap logic. I want the names to say what they hold, while the arithmetic, the pivot choice, the singularity check and the result stay exactly the same.

Inverse copies A's elements into InvA. At each step k it scans the remaining submatrix from row k and column k for the entry with the largest absolute value. It keeps that magnitude in dT0 and records the row index in JS[k] and the column index in IS3[k]. If the largest value is below singularTolerance, it returns an empty Matrix. Otherwise it swaps row JS[k] into row k and column IS3[k] into column k. After elimination, a reverse loop over k undoes the swaps: it uses IS3[k] to swap rows of the inverse and JS[k] to swap columns. The inline comments 主行 and 主列 hint at row and column, but JS reads like a column name and IS3 has no clear meaning, so the row/column trade-off in the unswap loop is easy to get backwards.

I am only renaming. dT0 becomes max, JS becomes pivotRows, and IS3 becomes pivotCols, with each use updated consistently. The pairing has to stay exact: the forward row swap and the reverse column swap both read pivotRows, and the forward column swap and the reverse row swap both read pivotCols. Flipping any of these would silently produce a wrong inverse. I considered restructuring the swaps into helpers, but that is out of scope and would make the rename harder to verify. The locals `max` and `temp` do not clash with anything, since Abs is called as System.Math.Abs. The 主行 and 主列 comments now just restate the names, but I leave them in place.

Since behaviour must not change, the existing tests should be enough. Useful checks are inverses of matrices whose largest entry is off the diagonal, so both row and column swaps happen and A times its inverse gives the identity. A singular input should still return an empty Matrix and leave A unchanged.